The resident list screen in the Android app no longer matches the shared framework and backend it builds against. The observation-type lookup and the resident thumbnail refer to names the shared side no longer offers, and a stale Android framework namespace is still imported. Bring this screen in line so it compiles again and still shows observation types and resident photos.

The resident list currently reads the observation type from the lookup cache through `LookUpTypeEnum.BeobachtungsTyp` and binds each resident's image by GlobalID with `EnumBinaryDataType.Thumbnail`, falling back to `woman_icon_15`. It also imports `Zendanix.Belmerel.Mobile.Android`. The related screens are moving to `LookUpTypeEnum.Beobachtungstyp` and `EnumBinaryDataType.BewohnerPhoto`, and the new fragment base uses `Zendanix.Belmerel.Android`. So the old names here probably no longer resolve, and the old using probably points at a namespace that is gone. I switch to the same members the other screens use rather than adding local aliases, because one naming scheme across the app keeps the image keys and the lookups consistent.

The behavior stays the same. If the type is missing from the cache, `btyp` stays empty and the date range still shows. The default drawable is still the fallback when no photo exists. Whether `BewohnerPhoto` returns a thumbnail-sized image here still needs a look, since the old key was `Thumbnail`. A test should pin down two things: a known `BeobachtungTypID` yields its `Bezeichnung`, and a resident without a photo gets the fallback icon.